Several local variables in this controller have names that say nothing about what they hold or are misspelled: a menu entry called urlMenu3, a rebuilt identity called ph_identity1, an encrypted cookie string spelled stringAuthicationCookie, and a found test item called testExisTemp. Anyone reading the login redirect, the language-change cookie refresh, or the test-history filtering has to work out what each one means. I'd like these locals renamed to clear, correctly spelled names that describe their contents. Behavior must stay exactly as it is, because this is only about readability and safer future maintenance.

This is a naming cleanup inside one controller. In the login path, the code looks up the user's URLs with BaseModel.GetUrls and takes the last entry whose title is "Tracking". The result goes into a variable called urlMenu3. Its url then becomes the Page of a SendQueryUserViewModel before the token substitution loop runs. The "3" suggests a sequence that doesn't exist here, so I'll call it trackingUrlMenu. That name matches the FindLast predicate.

In the language-change block, the code decrypts the existing forms ticket and builds a new PyxoomHelperIdentity from ph_identity. It sets LanguageAbbr, LanguageId, ShowCloseButton and ProcessId on the new object, serializes it into the ticket's userData, and reissues the auth cookie. The new object is named ph_identity1, which sits visually right next to ph_identity and is easy to mix up with it. Renaming it to updatedIdentity makes it clear which one is the freshly built identity that gets serialized. The encrypted ticket string, stringAuthicationCookie, is a misspelling, and I'll correct it to stringAuthenticationCookie. I'm keeping the "string" prefix rather than shortening it to something like encryptedTicket. That keeps the change minimal and focused on the typo.

In the test-selection logic, two separate blocks find an item in testsSelected by id_prueba and remove it. The first block matches on test.TestId while building testsHistory. The second matches on test.id_prueba when test.completada is true. Both call the temporary testExisTemp. I'll name both existingTest. The two declarations live in separate loop bodies, so reusing the same name doesn't collide. I should still confirm that no enclosing scope already declares existingTest, because C# rejects a local that shadows another local in an outer scope.

I considered going further, for example renaming ph_identity itself or the Spanish-derived property names like id_prueba and completada. Those are fields or parameters that other code, views or serialized data probably depend on. Changing them would ripple outside these locals and could alter the JSON stored in the ticket. The serialized shape of updatedIdentity stays the same, because only the C# variable name changes and not the type or its properties. That's why I'm limiting this to method-local identifiers. I'm also leaving the Spanish comments alone.

Edge cases are just the ones that already exist. FindLast can return null if no "Tracking" menu exists, and the subsequent .url access behaves identically before and after. Find can return null, and List.Remove(null) just returns false, as before. I'm not fixing or changing either behavior here. Nothing else in the file should reference these locals outside their scopes, but a compile will confirm that every usage was updated. The likely misses are the SerializeObject argument and the HttpCookie constructor argument.

Tests don't need new assertions about logic. What matters is that existing behavior is pinned down. The language-change action should still emit a FormsCookieName cookie whose decrypted userData carries the new LanguageAbbr and LanguageId and preserves ShowCloseButton and ProcessId. The login redirect should still land on the Tracking URL with tokens substituted. The testsSelected filtering should still drop matched and completed tests. A clean build plus those existing checks is sufficient.